Files that carry the Branelor identifier are not recognised when they are opened. The check looks for a set of attribute names that do not match those the identifier is actually stored under (the four ID.* attributes), so the identifier is never read. Opening such a file should detect the identifier and load it. The attribute and link loading steps should also be easy to read and maintain.

Right now HasBranelorIdentifier requires attributes named "Id", "Format" and "FormatVersion", plus a fourth name that comes from an.tb(16332). What that call returns is unclear. The identifier's attribute names are the type and instance strings and GUIDs under ID.Type, ID.TypeID, ID.Instance and ID.InstanceID. Because the names do not match, the open path never reaches BranelorID.Read. I want the check to use the shared names in Constants rather than new literals, so the writer, the reader and this check cannot drift apart again. The nested ifs still mean all four attributes must be present. A file that has only some of them reports false, and its identifier is not read. Files that only have the old Id/Format attributes will probably stop being recognised, so that needs a look before I settle on it.

In the same class, the open path calls a.cc, and the reload path calls a.cc and e.cr. I am replacing those with the named Hdf5AttributeOperation.LoadAttributesInfo and Hdf5GroupExt.LoadLinksInfo, and the group class changes the same way. I also want to expose the entity attribute names as public constants on the file class so callers stop hard-coding them. A test should open a file with all four ID.* attributes and check that HasBranelorIdentifier is true and BranelorID is filled in. A second test should drop one of the attributes and expect false.